Bullet explosions apply damage incorrectly. Today a survivor caught in the blast is hit once for every explode buff in the config. A config with ExploreDamage but no buffs deals no damage at all, and one with several buffs hits the same survivor several times. Each survivor in range should take exactly one hit when ExploreDamage is set, however many buffs are configured, while still receiving every buff.

In the explosion handler, the loop over survivors in range contains an inner loop over Cfg.ExploreBuffs. The ExploreDamage check sits inside that inner loop. As a result, OnDamage, the isAttackSuccess update and the AttackSuccess auto-cast all run once per buff entry. When ExploreBuffs is null or empty the inner body never runs, so there is no damage. With N buffs the survivor is damaged N times and the auto-cast can fire N times. The existing comment describes this as intended, but that clearly isn't the wanted gameplay.

The fix is to close the buff loop right after AddBuff and move the ExploreDamage block out to the per-survivor level, so buffs are still added before the hit. I'll also rewrite the comment to match. Buff application and the firebottle branch stay as they are, and the behaviour-score note still holds. Tests should check three cases: zero buffs with ExploreDamage gives one OnDamage per survivor; several buffs give one hit and one AttackSuccess trigger per survivor; and ExploreDamage off still adds all buffs without damage.